Ctrl+clicking the already-selected document tab makes the tab strip clear its selection, and the shell then has no active document even though tabs are still open. Commands and bindings that depend on the active document stop working. While any document is open, one tab should stay active.

Today the `ActiveDocument` setter on `ShellViewModel` passes whatever the tab strip writes straight to `RaiseAndSetIfChanged`. A Ctrl+click on the selected tab makes the control write null, so `_activeDocument` is cleared while `Documents` still holds open tabs. Anything bound through the convenience proxies then sees nothing active. I could try to stop the tab control from deselecting, but that behaviour lives in the control. The view model is the one place that knows whether documents remain, so I'll guard the setter there.

The setter should ignore null while `Documents.Count` is non-zero and accept it once no document is open, so closing the last document can still clear the selection. The editor test already has two documents open with "Ticket headline" active. It should assign null the way the tab strip does and assert that the active tab header is still "Ticket headline".